Unit portraits are inconsistent: the full-size portrait atlas follows the unit's base job, but the frame portrait atlas switches with the current job. A unit that changes job gets a frame icon that no longer matches its full art. Separately, the default job character data is cached for the whole process, so reloaded master data is never picked up. Both should stay consistent.

Right now originJobChara stores the result of MasterJobCharaModel.Find for id 1 in a static field the first time it is read. The comment on that field admits reloaded master data is ignored until someone nulls it, and nothing in this class does that. So after a master data reload, every unit falls back to a stale object. I could add a reset hook, but that needs callers to remember it. Dropping the cache and calling Find on each access is simpler, and it costs one lookup per read. I should probably check how hot jobChara is, since it falls back to originJobChara. Find may also return null when id 1 is missing, which is the same as before.

The frame atlas getter reads nowMasterJob while the full atlas getter reads baseMasterJob, and the comment describes this split. I want both to follow the base job, so the frame getter switches to baseMasterJob and the comment is updated to match. A test should check that a unit whose current job differs from its base job gets its frame atlas from the base job. Another test should check that originJobChara reflects master data replaced after the first access.